The PocoParameters collection has no single place that attaches or detaches an item's property-change notifications. If an item is added more than once, its handlers can be registered twice, so every edit fires twice. Each item should be tracked exactly once, and detaching should work cleanly.

The collection already has OnItemPropertyChanging, which captures the "from" value, and OnItemPropertyChanged. Nothing gives a shared, idempotent way to wire an item's PropertyChanging and PropertyChanged events to those handlers. If code adds the same item again and attaches with +=, a second registration builds up, and each property change then gets reported twice. I want one protected helper that first removes both handlers and then attaches them, plus a matching unsubscribe helper. Removing a delegate that was never attached is a no-op in C#, so detaching an untracked item is harmless, and removing before adding guarantees a single registration.

The add, insert, remove and clear paths probably hook items inline today. Those still need a look so they call these helpers consistently. Tests should confirm three things. An item added twice raises one change notification per edit. A removed item no longer notifies the collection. Unsubscribing an item that was never subscribed does not throw.